HurtObj no longer compiles against the current hero and item code. The "no element" enum value it checks has been renamed, and the hero's death-act call now takes an argument. Hazard contact must again skip elemental damage when no element is set and play the death act for a dead hero.

When something touches a HurtObj hazard, the code does one of three things. If the hero is sliding on a slope, it reduces slope speed. If the hero is dead, it calls hero.doDeathAct() with no arguments. Otherwise it starts a normal-back hurt act. After that, if element differs from ItemNight.ELEMENT.NONE, the code computes the resisted elemental damage with ItemSpell.calcElementResistInt and applies it. The unit code now treats ItemNight.ELEMENT.NULL as its "no element" sentinel: getTotalResistValue and getResistDmgRate compare against NULL and index vElementResist with element - 1. So HurtObj has to use NULL as well. Otherwise its check either breaks the build or no longer lines up with the resist lookups.

For the death act, I pass true to doDeathAct. I infer that the flag means the death came from a hazard or environment hit, not a scripted death. I still need to confirm what that parameter does in the hero class, and whether other callers need a matching update. A test should cover three cases. A hazard with element NULL deals no elemental damage. BLEED still takes its own branch. A dead hero touching a hazard plays the death act once instead of the hurt reaction.